The remoting wrappers unwrap proxy arguments through runtime casts to IImplementable, so a wrapper that lacks an Implementation fails at run time with a NullReferenceException or InvalidCastException. Unwrapping should be type-checked at compile time and be easier to read.

Today IsFiltered_ImplSelectFilterCallback compares cid and node to null through an (object) cast. It then as-casts each one to Impl.IImplementable and reads Implementation before calling Impl.IsFiltered. If an argument does not implement that interface, the as-cast yields null and the property access throws. The casts exist only because IClass_ID and IINode do not expose Implementation themselves. Some sibling wrappers, such as Osnap and MAXNode, use a hard (IImplementable) cast instead. That would only trade the NullReferenceException for an InvalidCastException, and the check would still happen at run time. I would rather have these wrapped interfaces expose Implementation, probably by inheriting IImplementable. That part still needs a look in the interface declarations. The call then becomes a plain cid.Implementation.

Null handling must not change: a null cid or node still reaches Impl.IsFiltered as null. The (object) cast on the null test is unnecessary, since comparing an interface-typed value to null uses reference equality anyway. The same rewrite applies across the other generated wrappers (IsVisible, the Global factories, Osnap, MAXNode). Their comments that still describe the as-cast or the InvalidCastException rule will need revising. A test should pin down two things: null arguments arrive as null, and non-null arguments arrive as their Implementation rather than as the wrapper.